In the index fields pane, a value the user types into a field box is lost if they click Close on the ribbon without first leaving the box. The ribbon click does not move focus, so the value is never committed, and when the batch is reopened the document has no such index value. A typed value that is still in its box should be saved with the batch at Close, as already happens when the fields are refilled. Otherwise users silently lose indexing work.

Right now FillFields begins by finding the focused box in FieldsPanel, meaning a control whose Tag is a Guid and which ContainsFocus. It calls Box_ValueEntered on that box so a pending value is stored in the document it was typed for before the rows are rebuilt. That covers switching documents. Closing a batch is a different path. The panel subscribes to IndexFieldsListChanged, IndexValueChanged and CurrentIndexFieldSettingsChanged, but nothing hooks the batch closing. By the time any refill happens, the batch has probably already been written and unloaded, so the typed value never reaches the saved data.

I'll move the focused-box commit into its own method, StoreFocusedValue, and have FillFields call it. The jobs manager has a CurrentBatchClosing event, so I'll subscribe to it next to the other handlers and unsubscribe in the same dispose block. The handler calls StoreFocusedValue while the batch is still open. I'm not trying to commit on every keystroke, because Box_ValueEntered is the existing commit point and the focus-based approach already works. The event may be raised off the UI thread, and touching controls there isn't allowed. So the handler only acts when m_ui.InvokeRequired is false and otherwise does nothing, rather than marshalling with Invoke, which could block or deadlock during close. With no box focused, it's a no-op.

The test should focus the box, settle, type a value, click Close, reopen the batch by name, and assert that the last document holds the typed value.